The Shield King boss fight, which first shows up on level 15, has no test. A regression in its behaviour tree tasks or boss UI would go unnoticed. I want a test that shows the boss health bar appears with the name "Shield King". It should also check that the king's three skills get cooldowns at the right spacing and that the axe skill is picked first. The axe must be thrown at the warned player position and land there after the distance divided by its speed. After landing, the axe should disappear. None of this may log an exception.

The test helper sets up enemies with the shared variables their prefabs would hold. That covers things like the aim target, `SurrenderGo` and `KidnapGO`. It does not provide a `m_sceneUI` variable. The king's tree begins with `Enemy.SetFightUi`, which probably reads that variable to reach the scene's boss UI. Without it, the task would probably hit a missing variable and the health bar would never show. So I will declare `m_sceneUI` as an empty `SharedGameObject` next to the others, leaving the task to fill it in as it would at runtime.

The tree graphs are probably editor-only data, so, like the other tests, I will rebuild the `KingShield` tree as a sequence. It shows the fight UI, then runs `KingInit`. It sets three skills and starts their cooldowns from `param_1`. It waits with `Until` on `SetCurSkillId` for the first ready skill. It maps shield, axe and jump to states 1, 2 and 3. On state 2 it warns the target and starts the axe timer for skill `1302` from `param_6`. Then it throws with `AcThrowAxe`, waits for `SetAxeEnd`, and finally idles until state 9. This follows only the axe branch, which is the behaviour I want to pin down. A branching tree would make the test depend on which skill came up.

Level 15 spawns other enemies too. I run three seconds, then blast every loaded enemy with `ModeTests.Blast(e, 500)`, and run two more seconds. `Single` on the loaded enemies then gives me the king. This presumes the king survives the blast, which the test itself confirms. The UI check reads the `Text` at `BossUI/BossBlood/BossName`, so the file needs the `UnityEngine.UI` import.

For the cooldowns I read `m_skillCdTime` and compare each skill's ready time to the axe's. The expected offsets are 12, 0 and 7 for 1301, 1302 and 1303. Absolute times depend on when `SetAllSkillCdBegin` ran, but the differences do not. The 0 for `1302` also means the axe is the earliest of the three. I then run until just past the axe's ready time and expect `m_curSkillId` to be `"1302"`. I also expect `m_target` to equal the position of the `HitPoint` under `Police`, so the warning marks where the player stands.

For the throw, I take `m_axeTime` as the landing time and compute the flight as distance from king to warned point over a speed of 10. Time has passed between `SetAxeTimeBegin` and my check, so the remaining time must fall between flight minus 0.2 and flight. That window allows for the frames spent, but a wrong speed or wrong target would fall outside it.

Next I run until 0.1 seconds before landing. The `KingShieldAxe001` object should then be within 1.5 units of the warned point, which proves it flew there rather than just timing out. Running 0.2 seconds more takes it past landing, and the axe should then be inactive. Last, the log must hold no line starting with "Exception", the same check as the rifleman test, so a silent task failure cannot pass.